On the reduction-field report path, the standard total cells are overwritten with blanks even on the reduction sheets, which should keep them. The allocation figures are also never carried into the reduction total cells. The sheets need to produce correct totals.

The guard before blanking the standard totals compares SelectedSheet.id with ItemizedReport_Reduction or with ColumnarReport_Reduction. No id equals both, so that check always passes, and standardTotalCells gets blanked on every sheet, the reduction sheets included. The allocation block has the opposite problem. It only runs when allocationsCells is empty, and then it tries to copy from an empty address, so a real allocation range is never copied into reductionTotalCells. I'll switch the sheet check to a conjunction. I'll also make the allocation block run only when allocationsCells is not null or whitespace, which covers a null value too, not just an empty string.

Once the allocations are moved into the reduction totals, the source range should not also keep showing them. So after pasting, I'll copy blankCells over allocationsCells, the same way the other ranges are cleared here. A test should check both reduction sheets. It should confirm that the standard totals survive on those sheets and are blanked on the rest. It should also confirm that the allocation values land in the reduction totals and that allocationsCells ends up blank.